When the tax structure lookup fails, for example because of a database error, the form shows the error message and then carries on calculating the line items and totals anyway. The figures it produces rest on tax fields that never loaded or are only partly set. After such a failure the form should stop and skip the calculation, so users never see misleading amounts.

The caller runs GetGST, then GETCALCULATE, then RECALCULATE. The comment there says GetGST must set vat and the tax fields first. GetGST catches SqlException and Exception, shows a MessageBox and returns normally, so the caller cannot tell that the load failed. GETCALCULATE then runs on whatever vat, taxon, stax, cumtype and Structaxtype hold at that point. vat1 and vat2 are reset at the start of GetGST, so after a failure the values are partly reset and partly stale.

I'll keep a private boolean field, gstLoadFailed. GetGST clears it on entry and sets it in both catch blocks, and the caller returns right after GetGST when it is set. This avoids changing GetGST's signature, which other callers probably use, and avoids rethrowing from an event path that already shows its own message. The early return also skips dgvITEM.ClearSelection and everything after it in that handler. I think that is acceptable, but it needs a look. Any other callers of GetGST should probably check the flag too. A test should force a SqlException during the lookup and check that GETCALCULATE and RECALCULATE do not run. It should also check that a successful lookup afterwards clears the flag.